The empty-talk guild battle test sits inside the general guild test class. It calls Restart with its own altered guild_battles/init.json after the class has already started a player with the standard data, so it mixes two setups in one fact. It also repeats, line for line, the subscribe-and-settle sequence that the neighbouring talk-poll test uses. I want the empty-talk case to run under its own fixture, built once with the emptied messages array, and the one PubSub poll of the battle talk written in a single place. That keeps the talk tests short and makes each fixture's data obvious.

Right now the test in GuildTests that checks a newly polled message is prepended to the talk (it expects ids 1, then 2 and 1) drives the poll inline. It sets talk.enableSubscribe to true, calls GuildBattleTests.PubSubAnswered, sets enableSubscribe back to false and calls GamePlayer.Settle. TalkPollFillsAnEmptyTalk does the same four steps, but first it calls Restart with DataWith, replacing the guild_battle messages with an empty JsonArray. That means it runs inside a class whose fixture assumes the sample data, and it throws that player away partway through the test.

PlayerTest already takes overridden data files through its constructor, and GuildSoloTests already has a fixture of its own in the same file, so the empty-talk case probably belongs in a small class of its own. I'll add GuildEmptyTalkTests, a PlayerTest subclass whose base constructor receives the same With("guild_battles/init.json", ...) override that empties the messages. The test body then only logs in, creates the TalkDataManager, settles, polls and asserts. I'd rather have that than keep Restart, because a Restart inside a fact hides which data the test really uses.

For the repeated poll sequence I'll pull out an internal static PollTalk(TalkDataManager) on GuildTests. The new class calls it through GuildTests.PollTalk, so it has to be static and at least internal. It must keep the exact order, with subscribe switched off again before Settle. Otherwise later settles could keep polling and pick up more answers. The assertions stay unchanged: ids 2 then 1 for the sample talk, and only 2 for the empty talk. Those pin down that a poll puts the new message first in an existing talk and also fills a talk that starts empty.